An encrypted update package should be rejected when extra data follows the gzip stream inside its decrypted content. Today that check misses cases. When the extra bytes are few enough that the gzip reader pulls them into its own read-ahead buffer, they are silently dropped. Nothing is left to read after decompression, so the package is accepted as valid. I want any package with trailing data after the gzip stream to be reported as corrupt. The existing "remaining bytes" error should still apply when it can, and the streaming behaviour and size limit should stay as they are.

Right now the method decrypts the body through a CryptoStream and passes it to GzipAc, which leaves the stream open. Afterwards it reads whatever is left into `geri` and throws BozukVeriHatasi if `arta > 0`. The weakness is that GZipStream reads ahead from the underlying stream in chunks. Any decrypted bytes that land in its buffer after the end of the gzip data are consumed and discarded. So trailing garbage that fits in that buffer never reaches the leftover read, and the check only works for trailing data longer than what the decompressor happened to swallow.

I can't recover those bytes from the GZipStream. Instead I'll look at how the decrypted data ends. A gzip stream ends with ISIZE, the unpacked length mod 2^32, in its last four bytes. If the decrypted content ends exactly where the gzip data ends, its last four plaintext bytes must equal `(uint)acilan`. In CBC I can decrypt the tail on its own. I seek to the last block before the final (at most) two blocks and read it as `onceki`. I read the final blocks as `sonBloklar`, capped by `Math.Min(veri, 2 * Sifre.BlokBoyu)`. Then I seek back to BaslikBoyu and decrypt them with `onceki` as the IV and PKCS7 padding before the streaming pass. Two blocks are enough because padding can take up a whole final block. When the body is a single block, the preceding block is probably the IV at the end of the header, which the seek arithmetic relies on. I still need to confirm that the header layout guarantees this. This avoids buffering the whole plaintext in memory and avoids writing a gzip parser.

The tail check runs only when `kuyruk.Length >= 4`, and it comes after the existing leftover check, so the longer-trailing-data case keeps its more specific message. Tests should cover four cases. First, a clean package, including one whose plaintext is a single block, must still be accepted. Second, a package with a few bytes of trailing data, short enough to be buffered, must now throw. Third, a package with long trailing data must still throw the byte-count message. Fourth, the tail decryption has to give the same bytes as the streaming decryption.